When a weather event fires before any outside event has been scheduled, the first regular outside event comes only 25–45 seconds later. It should still wait its normal 40–100 seconds. Weather should only push back an outside event that is already scheduled, so early-session pacing stays as designed.

When a weather event starts, the code sets nextWeather, then raises nextOutside to at least Time.time plus R(25f, 45f). The goal is to keep an outside event from following the weather too closely. But nextOutside has an unset state, probably a negative sentinel, before the first outside event is scheduled. Mathf.Max against that sentinel always wins with the 25–45 s value. So a weather event that fires early in effect schedules the first outside event itself, much sooner than the intended 40–100 s first delay.

I'll only apply the push when nextOutside >= 0f, which leaves the unset state alone. The first-schedule logic elsewhere then still assigns its own 40–100 s delay. I still need to confirm which value the initial unset state uses, and that 0 can't be a real scheduled time. A test should check that weather leaves an unset nextOutside unchanged, and still delays a scheduled one to at least 25–45 s out.